When a hearing aid answers the programming-service start with a very small MTU, one that leaves no room for data after the header bytes, the access layer accepts a package size of zero or less and then hangs on the first data frame. It should refuse such a size, so the programmer reports a hearing-aid connection error. A test should cover this.

Today the simulated aid in the test project always answers control commands with a fixed MTU of 158, held in a private constant. That gives no way to model an aid reporting a tiny MTU. In the access layer, the package size is the first response byte minus the header size, capped at the subclass ceiling. The _defaultBlePackageSize setter only rejects values above the ceiling. So an MTU of 3, or an empty response giving -3, is accepted, and the data path then probably never finishes a frame. The fix in that layer is to make the setter also throw for zero or less, which stops the service from starting.

For the simulator, I turn the constant into an optional constructor parameter, mtu, defaulting to 158. Existing callers keep their behaviour, and the parameter goes into the control response in place of the constant. The new test builds the aid with mtu: 3. It should assert three things: the connect answer carries HearingAidConnectionError, the service still stops cleanly, and nothing is ever written to DataTransmit, which shows no frame was attempted.